The editor class that builds right-click menus still carries three per-layer builders: the cell blocking-mask menu, the scatter-point menu and the label menu. They are being taken out of this class as part of a wider trim that also drops other layer-menu, legend-font, keyboard and layer-loading code. The aim is a smaller class that keeps only the menu builders it should own. The boundary and bed-core menus must still work. Nothing in the project should be left referring to the removed builders.

Today `MaskContextMenu` does nothing unless the mask layer is both visible and editable. When it does run, it casts the layer to `EFDC_Layer` and asks for the grid cell at the clicked point. If the result is a `Cell`, it always adds "Edit Cell Blocking Masks". It then works out complete blockage from `MaskedWest` and `MaskedSouth`, and partial blockage from a non-zero sill-plus-draft sum: the U values for the west face and the V values for the south face. A combined west-and-south item comes next, with partial masks checked before complete ones. The "add both" item appears only when neither face has any mask. Each face then gets exactly one item of its own, chosen in this order: delete partial, delete complete, add complete.

`ScatterLayerContextMenu` offers edit, copy here, move here and delete only when exactly one `Point3D` is selected, and it always offers "Create New Data Point". `LabelContextMenu` returns at once for a non-editable layer. With exactly one `TextLabel` selected it offers edit and delete, and with any other selection it offers only create.

The need comes from the wider cleanup. The same round of work takes out `AddNewLayer_Click`, `OpenLayer_Click`, the legend font up and down helpers, the map key handler, `UpdatedLayerBound` and `ViewModelBathymetry`. The layer-menu and layer-loading handlers in that list are the ways scatter, label and other layers get created or opened, so the menu builders for those layer types probably lose their purpose along with them. I don't want dead public methods left behind that suggest the features still exist. I also don't want to keep them half-wired, because that would only hide whether anything still calls them.

Another option is to keep the methods and just stop calling them. That is still dead surface, and the mask menu in particular has subtle ordering rules that would quietly rot once nothing exercises them. Removing them outright is clearer. If any of this behaviour is meant to live somewhere else, the partial-before-complete priority, the "add both only when nothing is masked" rule and the single-selection checks all have to be carried over exactly.

The harder part is everything around these methods. I need to search the whole project for callers of `MaskContextMenu`, `ScatterLayerContextMenu` and `LabelContextMenu`. The most likely caller is a right-click dispatcher that switches on layer type, and its branches for mask, scatter and label layers will need to go or change. I also need to check whether the `EditOptions` values they use are handled anywhere else. Those values are `EditCellMasks`, the west, south and combined add/delete values, the data-point values and the label values. If nothing else produces them, their handlers are probably dead too, but I won't remove enum members without confirming that. The boundary menu builder has its own label items for text labels on editable layers, and that path stays untouched. So does the bed-core menu, including its "Create New Bed Core" item for node selection.

For verification, the first check is that the solution builds with no stale references. The next is a right-click test: on a boundary layer and on a bed-core layer the same items still appear in the same order as before. If mask, scatter or label layers can still be loaded some other way, a right-click on them should not throw. Either no items appear, or whatever replacement handles them is shown. I'll confirm which of those holds once I've traced the dispatcher.